The patcher only works on Windows. Its paths to the LorvoNia folder, the downloaded zip, the kept `data.sqlite` and `hotels.sqlite` files and `LorvoNiaNew.exe` are written with backslashes. When it runs under Mono, it creates and looks for wrongly named files instead of files inside the folder. It also starts LorvoNia by bare file name, so the program cannot be found there. The patcher should install, repair, update and launch LorvoNia correctly on Mono while still working on Windows. This matters because the patcher's behaviour needs to be exercised by an automated test suite running under Mono.

Every file path into the LorvoNia folder in this form is built with a backslash. That covers `LorvoNia\data.sqlite`, `LorvoNia\hotels.sqlite` and `LorvoNia\LorvoNiaNew.exe`, the `"LorvoNia\\"` prefix given to `downloadLorvoNia` and used for `zipPath`, the `extractPath + @"\LorvoNiaNew.exe"` after extraction, and `Directory.Delete(@"LorvoNia\", true)`. On Windows these resolve into the LorvoNia folder. Under Mono on a Unix-like system a backslash is an ordinary filename character. So `File.Move("data.sqlite", @"LorvoNia\data.sqlite")` creates a sibling file with a backslash in its name, and `File.Exists("LorvoNia\\LorvoNiaNew.exe")` never sees the extracted exe. As a result the "up to date" check fails, the kept databases end up outside the folder, and the folder is then deleted while those files sit next to it.

The second problem is the launch. Each `ProcessStartInfo` sets `FileName = Path.GetFileName(LorvoNiaDirectory)`, which is just `LorvoNiaNew.exe`, and relies on `WorkingDirectory` to find it. Windows shell execution tolerates that. Other runtimes probably do not resolve a bare name against the working directory, so the start fails or finds nothing. I'll pass `Path.GetFullPath(LorvoNiaDirectory)` instead. That is unambiguous everywhere, and `WorkingDirectory = Path.GetDirectoryName(...)` stays as it is, so LorvoNia still starts inside its own folder and finds its sqlite files. This appears in three places after extraction and once in `startLorvoNia_Click`, and all four need the same fix.

For the separators I'll write forward slashes in the same string literals. Windows file APIs accept `/` just as they accept `\`, so nothing changes there, and Mono reads them as real directory separators. I did consider `Path.Combine` or `Path.DirectorySeparatorChar`. But the code joins strings everywhere, including `zipPath = prefix + server.GetApiRecord(1)` and `+ UpdateApp.DownloadUrl`, and `downloadLorvoNia` takes a folder prefix with a trailing separator. Keeping that shape means I swap one character per literal and leave the call signatures alone. I still need to check inside `downloadLorvoNia` that it only concatenates the prefix and does not add a backslash of its own.

One thing must not change: `"SOFTWARE\\LorvoNia"` is a registry key path, not a file path, so those backslashes stay. The `path = "LorvoNia\\"` assigned in the uninstall branch is a folder prefix, so it becomes `"LorvoNia/"`. I'll keep an eye on where that variable is consumed. `Directory.Delete("LorvoNia/", true)` with a trailing slash should behave the same as without it.

A few edge cases remain. `GetFullPath` resolves against the current directory, which is what the existing relative paths already assume, so behaviour on Windows is unchanged. `Path.GetDirectoryName("LorvoNia/LorvoNiaNew.exe")` gives `LorvoNia` on both platforms, so the working directory stays correct. The repair and update paths move the databases out of `LorvoNia/`, wipe and recreate the folder, then move them back after extraction. Both directions have to use the new separator, or the data is lost, so I'll go through every move pair.

The tests should pin down the visible results rather than the strings. A first install with a `data.sqlite` beside the patcher should end with `LorvoNia/LorvoNiaNew.exe` matching the served exe, `LorvoNia/data.sqlite` holding the old contents, no loose `data.sqlite` and no leftover zip, the version stored, and the exe started with its working directory set to the LorvoNia folder under the current directory. An update from an older version should replace the exe and keep `hotels.sqlite`. An up-to-date install should show the up-to-date panel and download nothing, which only works if the existence check finds `LorvoNia/LorvoNiaNew.exe`.